The parameter framework's lookup and state members have been consolidated. Parameters are now fetched by name through a single access style instead of the mix of helpers tools used before, and the emptiness check and unit accessor on parameters have new names. The DispersePoints tool still uses the old helper lookup, emptiness check and unit call, so it is out of step with the shared API and the other tools being updated alongside it. Bring the tool onto the consolidated API without changing what its validation, execution or saved and restored state does.

Today this tool fetches every parameter with a helper call, either this.GetParameter(name) on the tool itself or parameters.GetParameter(name) on the collection handed to Execute. It then casts the result to LinearUnitParameter, OutputFeatureClassParameter, SourceItemList, the enum parameter types, and so on. It checks optional outputs with IsEmpty and reads linear units with Units(). The same pattern shows up all through validation, Execute, SaveParametersState, LoadParametersState and the private helpers UpdateOutputFeatureClass, UpdateUnits and UpdateFields.

The shared parameter layer is moving to one way of reaching a parameter by name: the collection's indexer. The other tools changing with this one are dropping their own variants. Identity used ValueFor, the Near spider diagram tool used GetByName, and FeaturesToPoints used FindBy. All of them now use Parameters[name]. Alongside that, the emptiness check is now IsEmpty2, and the Identity tool's IsChecked becomes AddField. In this tool, the unit accessor on LinearUnitParameter is now SelectedUnits(). Since the whole codebase is converging on one API, I want this tool to read the same way instead of keeping a private wrapper alive just for it.

The approach is mechanical. Each this.GetParameter(x) becomes this.Parameters[x], and each parameters.GetParameter(x) in Execute becomes parameters[x]. Every IsEmpty check on the output, out-lines and tolerance parameters becomes IsEmpty2, and every Units() call becomes SelectedUnits(). That last one includes the private routine that compares tolerance against radius and converts the radius into tolerance units when the two differ. I'm keeping the casts exactly as they are, since the indexer probably returns the same base parameter type. I could write a small local helper that wraps the indexer and casts, but that would just bring back the kind of per-tool lookup wrapper this cleanup is getting rid of.

One thing I still need to confirm is how the indexer behaves when a name isn't found, compared with the old helper. If GetParameter returned null and the indexer throws, a caller that relied on null would behave differently. All the names here are ParameterNames constants that the tool registers itself, so a lookup should never miss. I also need to confirm that IsEmpty2 means the same thing as IsEmpty for OutputFeatureClassParameter and LinearUnitParameter. The OutLines branch depends on it: when that output is set, it turns on settings.IsOutLines and records out-lines statistics. The disperse-fields validation also depends on it: it only builds the field profile when the output feature class is non-empty. Likewise, SelectedUnits() has to return the same unit the user picked. The unit statistics, the ConversionUtils.Convert calls and the saved ToleranceConf and RadiusConf all depend on that value.

The rest of the file needs no further change. WithUnits, WithInitialValue, WithSpatialReferenceUnits and WithStringValues keep their names in the restore and update paths. Other tools across the project need the same conversion, which is happening in parallel. Any tool I miss will fail to compile once the old helpers are removed, and that makes the sweep easy to check.

Tests should pin down that behaviour is unchanged. Validation should still flag an OutLines path that matches the output path, ignoring case, and should still reject a radius that is zero or negative or that fails the tolerance check. Execute should still convert tolerance and radius using the selected units and the input's spatial reference, and should enable out-lines only when that parameter is filled. Saving parameter state and then loading it should bring back the same method, pattern, tolerance value and units, and radius value and units.